In the NPC spawning code, `Vector3` positions are cast explicitly to `CPosition3` before the chunk lookup and the check on the block below. The casts appear redundant and make the code noisier. Remove them while keeping chunk lookup, biome choice and ground checks behaving exactly as they do now.

`GenerateRandomNPC` turns `pPosition` into a `CPosition3` twice. It does this once for `world.GetChunkByWorldPosition` and once to build `wp` before decrementing `wp.y` and calling `world.GetBlock`. The explicit casts are probably only there because the conversion once had to be explicit. If `CPosition3` has an implicit conversion from `Vector3`, the casts add nothing, and removing them keeps the same conversion path. I am tidying the same pattern in the collision spike check and a redundant float cast in inventory sizing, so this is a consistency pass.

The risk is overload resolution. If `GetChunkByWorldPosition` or `GetBlock` has a `Vector3` overload, passing the raw vector could pick a different method with different rounding. So I still need to check the overloads and confirm the operator is implicit, not explicit. Once the casts are gone, a test should confirm that a fractional or negative position still resolves to the same chunk, biome and down block as before.